On first start with no stored credentials, the tray app reaches the login window, but the rest of the first-run path is not covered end to end. After the user signs in on the web page, the app should log in with the one-time access code, register the client, and then stop in setup, waiting for the user's sync folder settings, instead of moving straight on. A sign-in redirect that lacks an access code should be refused with a clear "Redirect URI is invalid" error, and no login should be attempted. This matters because first-run setup is the path every new user takes.

Today the state machine lets Setup/PreparingUserIndex go only to Running/CheckingForReset or to Stopping. Nothing runs on entering it, so the user never gets a setup step for choosing sync folders. I want a Setup/WaitingForSyncFolderSettings substate with the same onward transitions. PreparingUserIndex should move into it through an entry action. The tray test currently stops at "Preparing to show login window". I'll extend it to run until "Substate: WaitingForSyncFolderSettings", keeping the 60-second limit. It should also assert that login uses OneTimeAccessCodeCredentials, that Registering/RegisteringClient is reached, and that Setup/WaitingForSyncFolderSettings is reached. The sign-in on the web page is probably simulated by the test harness, which I still need to confirm.

Adding a waiting step before Running has a knock-on effect on the Mac side. The Mac listener calls OnApplicationStarted and starts following the folder sync policy notifications only when Running is entered from another state. The policy manager and related services are needed before that, so I'll trigger this on the StartingExtendedApi substate instead. The old check on oldState kept it from being called again on moves within Running. Whether StartingExtendedApi can be entered more than once still needs a look.

For the redirect, UnifiedLoginResponse currently runs Guard.NotNull on accessCode and podId. A redirect carrying only pod_id therefore fails inside the constructor with a generic argument error, not a clear refusal. I'll drop those guards and have the controller's ProcessRedirectUri check the parsed response itself. It should throw InvalidOperationException with "Redirect URI is invalid" before it reaches the login service. The new test builds the controller on the UI thread, so the exception comes back wrapped in an AggregateException. The test should check the inner exception's type and message, and that the recording login service never received credentials.